Voice encoding has two problems. If VoiceEncodeManager.Encode throws inside its background task, the failure is not returned the way other failures are. Separately, the OTP data is padded to a multiple of divCount when it must be padded to a fixed 16-byte boundary. Both should be fixed so encoding errors reach the caller and OTP output is aligned correctly.

The voice encode task sets the thread culture and returns a Tuple of IEncodingResult and Exception, with the exception slot always default. The shape shows that callers expect failures to come back in the second item. Because Encode is not wrapped, any throw escapes the task and surfaces as a faulted task or an AggregateException instead. I'll wrap the call in try/catch and, on failure, return a tuple of null and the exception. That keeps the existing contract and avoids adding fault handling at every place that awaits the task. Callers still need checking: they must test Item2 before touching Item1.

Further down, DataBuffer is padded with 255, and OTPDataList is padded the same way up to a multiple of divCount. The OTP region needs 16-byte alignment no matter how the data buffer is divided, so its modulus becomes a literal 16, while DataBuffer keeps its own padding. Tests should cover two cases. First, an Encode that throws yields a null result with the exception set. Second, OTP data of various lengths ends up padded with 255 to a multiple of 16, including a length that is already aligned, which should get no padding.